The winter-suffix logic in DataManager checks the current template by casting it to an int and comparing it with 0. That magic number hides which template is meant and breaks quietly if the enum is reordered. The check should name the Jalrobex template directly. The optional id parameter of CreateData also uses a local-variable prefix and should read as a parameter.

When building a node's url, the code appends "/" and the id to the parent url. If the url contains "hiver", it applies the "_hiver" suffix, except for the three listed roots. This only happens when `(int)BaseApplication.GetInstance().currentTemplate == 0`, and the comment just says "template 0". I want to compare against `BaseApplication.Template.Jalrobex` instead. I'm assuming Jalrobex is the enum member with value 0, which I still need to confirm in BaseApplication. If it is, behaviour stays the same, and the condition keeps working if the enum order ever changes. I'll update the comment to name the template too.

In `CreateData`, the optional argument is called `lId`. That breaks the convention where `p` marks parameters and `l` marks locals, and it sits next to the real local `lIdLocale`. Renaming it to `pId` changes no logic. It is still positional with a null default, so existing callers still compile, unless some caller passes it by name as `lId:`. I need to search for that. A test should confirm that winter nodes get the suffix only under Jalrobex, and that `CreateData` still uses the given id or falls back to "created_N".